Two problems in this thread helper. First, counting processors from the affinity mask gives the wrong result when the mask's top bit is set, because the count loop sees a negative value. Second, Invoke can throw InvalidAsynchronousStateException even though the invoked work already finished, just because the base thread exited right after. Both need correct results.

The processor count comes from ProcessorAffinity converted to a long. A loop shifts that value right and adds up its set bits while it stays above zero. If the top bit is set, the signed long is negative. The loop never runs and the count is 0, which then falls back to 1, so a machine with every bit set reports a single processor. An arithmetic right shift would also never reach zero for a negative value, so just changing the condition to "not zero" would spin forever. Treating the mask as a ulong gives a logical shift and an unsigned comparison, and casting the masked bit back to long keeps the sum in long.

In both Invoke wait loops, the check for a dead _baseThread runs before the code looks at whether the entry finished. If the base thread runs the delegate and then exits before the waiter wakes, the waiter throws even though the call succeeded. I'll throw only when the thread is dead and invokeEntry.IsCompleted is false. Tests should cover a mask with every bit set, and a thread that completes the entry and then exits.